Refreshing the event log navigation tree leaves the previously loaded entries in the list, so once the checked days load again the log shows duplicates, and possibly entries whose days were just purged. After a rebuild, the list should hold only what the new tree loads.

The rebuild method clears evtLogNavTreeView.Nodes and calls ClearExpiredMessages. It then adds one node per date from GetDatesWithLogEntriesBefore(_sessionStart), tagged with that DateTime, plus the untagged session node at index 0. It never touches dataItemList. The checked nodes then load their entries again, so each rebuild adds another copy of every checked day. Entries from days that the purge removed also stay in the list, with no node left to own them. I could remove entries one node at a time, or skip duplicates when adding. But every node is thrown away, so the list should go with them. Clearing dataItemList right after Nodes.Clear, before the purge and reload, is the simplest fix that matches the tree.

I still need to check that the session node's entries get reloaded the same way as the dated nodes. If they don't, clearing the list would empty the current session's view. I also need to confirm that nothing reads dataItemList between the clear and the reload. A test should rebuild the tree twice with the same checked days and assert that the entry count does not change. It should also confirm that entries from purged days are gone afterwards.